The GraphQL client does not build against the current core library. It still imports the old `ZalraVex.Core` namespace and builds persisted-query extensions with argument names that no longer match. It should compile against `MuseHub.Core`, so that persisted GraphQL requests keep being sent with a version and a hash.

GraphQLClient still imports `ZalraVex.Core`, and other files in the project are moving to `MuseHub.Core`. When it builds a persisted request, it calls the GraphQLExtensions and GraphQLPersistedQuery constructors with named arguments `persistedQuery`, `version` and `sha256Hash`. Those names probably don't match the parameters of the types the client now compiles against, which look like positional records taking `PersistedQuery`, `Version` and `Hash`. I'm keeping named arguments rather than switching to positional ones. That keeps the call readable and guards against a parameter-order mistake. I'll update both the using directive and the argument names, and leave the operation name, variables and version value of 1 as they are.

One thing still to check is whether the JSON property names on GraphQLPersistedQuery still serialize to the `sha256Hash` key the server probably expects, since the constructor parameter is now `Hash`. A test should serialize a persisted request and check that the extensions object contains the version and the hash under the expected keys.